The alert frequency editing screen needs localized text for its prompts: a placeholder asking the user to choose a frequency, a confirmation question, and yes/no answers. Today the resource accessor class has no entries for these, so the strings cannot come from the translated resources.

The resources class currently exposes a few alert-related strings, such as TextAlertUpdated, DeleteAlert and ErrorWhileRetrievingPreferences. Each one is a property that looks itself up by nameof in ResourceManager using Culture. The frequency page's view model uses "ChooseFrequency" as a placeholder key, and it probably needs a confirmation dialog with a question and yes/no buttons. None of these keys has an accessor yet. I'm adding ChooseFrequency, Yes, No and AreYouSure in the same nameof pattern, so the property names and the resource keys cannot drift apart.

The view model's Translate helper already calls ResourceManager.GetString with a key string. That path returns null when a key is missing and then falls back to a dictionary. Typed properties are better for fixed UI text because callers reference a name and not a literal.

The matching entries in the resource files still need checking for every supported culture. A missing key here just gives null. A test should check that each of the four keys resolves to a non-empty string under the default culture.